The client's DTO and helper names still carry internal work-item prefixes that say nothing about what the types hold. Examples are N4SplitLine, N4Message, N4LoanSummary and N4LoanRow in the services layer, and A2Ui and B4Ui in the views. Anyone reading TenantApiClient or the bank split and loan dialogs has to guess what these prefixes mean. The types should be renamed after their role, such as split line, split result message, loan summary and amortization row. The endpoints, JSON payloads and behaviour must stay exactly the same. This is a readability cleanup only.

Today the split and loan methods of TenantApiClient are typed against records with an N4 prefix. FractionnerTransactionAsync takes a List<N4SplitLine> and returns an N4Message. ListerPretsBancairesAsync returns a List<N4LoanSummary>. ApercuPretAsync deserializes its "rows" property into a List<N4LoanRow>. The prefix is unclear to anyone outside the original planning. One doc comment even says "prêt N4", and the amortization row's summary ties it to Form N4, which makes the loan types look tied to one form when they are generic. The split line is simply a request line, and the message is the split endpoint's reply.

I'll rename the records and move their files: N4SplitLine becomes SplitLineRequest, N4Message becomes SplitMessage, N4LoanSummary becomes LoanSummary, and N4LoanRow becomes LoanRow. I'll update every use site, mainly this client, BankLoansDialog (its _prets field and PretChoisi property) and BankSplitDialog (where it builds the lines). I considered adding aliases so old names keep compiling, but that would keep the noise alive. These are client-internal types, so a straight rename is enough. I'm doing the same for the UI helper classes, moving A2Ui to ModuleUi and B4Ui to LectureUi, so RecurringVendorBillsView, ApprovalWorkflowView and probably other views need their call sites updated too.

The main risk is the wire format. The split request is sent as an anonymous object with lines, memorize and confirmDuplicate. The record property names such as AccountId, TaxCodeId and Amount stay the same, and only type names change, so the serialized JSON should not change. The same holds for deserializing LoanRow and LoanSummary, which depends on property names and the shared Json options, not type names. I should still search the project for any place that relies on type names, such as reflection, nameof or source-generated JSON contexts that list these types. A serializer context would need its attributes updated.

A test should pin down that the split POST body and the preview row deserialization come out the same as before. One check is serializing a SplitLineRequest list inside the anonymous payload and comparing it with the expected JSON. Another is deserializing a sample "rows" array into LoanRow with the client's options. Beyond that, a clean build is the main check that no reference was missed.